Calling SaveToXML a second time with the same target path fails because the move throws when the file already exists. Callers have to delete the old file or pick a new path themselves. Saving should replace an existing file, consistently across all the DTO collections.

SaveToXML writes ToXML() to a randomly named file in the temp folder, then calls File.Move to the target and File.Delete on the temp path. File.Move throws when the target already exists, so re-saving over an earlier export fails and leaves the temp file behind. The summary comment documents that failure as the contract. The same method is copied across many DTO and collection classes in this namespace, so the fix has to be applied to each copy, and each summary needs rewording to say an existing target is deleted first.

I'll check File.Exists(file) and delete it just before the move. An overwriting move overload may not exist on the framework this targets, and File.Replace needs the target to exist, so an explicit delete is the simplest option that keeps the temp-then-move shape. One trade-off remains: if the move fails after the delete, the old file is already gone.

A test should save twice to the same path and check that the second content wins. It should also check that saving to a fresh path still works.